When saving supplier notes fails because of a database error, the failure is silently swallowed and the caller cannot tell the notes were not changed. The update should let the database error reach the caller, so failed saves show up instead of passing silently.

Right now the notes update opens a SqlConnection, runs the update, and closes it, all inside a try whose catch for SqlException has an empty body. Any failure while opening or updating simply disappears. The method returns void, so the caller sees a normal return whether or not the notes changed. The comment above the try even describes this behaviour. I want the SqlException to propagate. The catch becomes a bare rethrow, which keeps the original stack trace. I keep the try/catch in place rather than deleting it outright, which keeps the change small. The comment needs rewording to match.

The same empty catch probably exists in the matching method in the other communication class, and it gets the same fix. A test should pin this down. After the normal appends succeed, calling UpdateSupplierNotes with a null note should throw SqlException, presumably because the update rejects a null parameter value.